The datetime-detection method and the date-reformatting helper have clutter that makes them harder to read than they should be. The first creates and sets up a SqlCommand that it never uses, and the variable holding the CheckTable result has an unclear name. The second builds each reformatted string into a temporary and then returns it. I want both tidied so that their intent is obvious, with no change at all to how the table check behaves or to the strings produced for any format code.

Right now the method that probes TEST_DATETIME calls CheckTable, keeps the result in tb_checksup, and then builds a SqlCommand, myCommand, and attaches it to conn. Within these lines myCommand is never read again. Table state is decided only by comparing the result with 1, meaning reuse the existing table, and with 0, meaning create it through ExecuteNonQueryRun. So the command object is dead setup and can go. I'll still search the remainder of the method for any use of myCommand before deleting it, because if something later does rely on it, the build will tell me. I'm renaming tb_checksup to tablestate so the name says what it holds, and both comparisons keep their exact values.

In the reformatting helper, each case from 2 to 6 assigns to toret and returns it on the next line. Returning the concatenation directly does the same thing and lets me drop the toret declaration. Rather than restructuring the switch into a lookup table of separators and orders, I'm keeping it, since each case pairs its own separator with one of two part orders and the switch reads clearly as it is. The field order and separators in each case stay exactly the same, and the behavior when an unknown code falls through to the error path afterward is not touched. The known fragility is also unchanged: the input must contain a space, because elma[1] is read.

For tests, I'd pin the output of each format code using an input like "23.01.2010 11:00". For example, code 4 should produce "2010-01-23 11:00", and code 2 should produce "2010.01.23 11:00". I'd also check that the TEST_DATETIME path still behaves the same whether the table already exists or has to be created.